The static conversion helpers in GarXface.Math — degreesToRadians, radiansToDegrees, the three degreesToSemicircles overloads and semicirclesToDegrees — each wrap their single call to GarXface4.WGS84 in an unsafe block. Nothing inside these methods needs unsafe context. The wrapping adds noise, suggests pointer work that is not happening, and makes the helpers harder to read and review. One call also has a stray space after "GarXface4.". The helpers should read as ordinary managed code, and their behaviour and return values should stay exactly the same.

Each of these six public static helpers forwards its arguments to the matching member on GarXface4.WGS84 and returns the result. The forwarding call sits inside an unsafe block. The arguments and return types are plain doubles, Int32 and UInt32, and no pointers, fixed statements or stackalloc appear inside those blocks. So the unsafe context does nothing here. It probably dates from an earlier interop pattern, but I can't tell that from the code. The fix is to drop the wrapper and return the call directly. While I'm in radiansToDegrees I'll also remove the odd space in "GarXface4. WGS84". It compiles either way, but it looks like a typo.

I'm not changing the signatures or adding any checks, because the goal is to remove noise, not to change behaviour. Other methods in the same file may still need unsafe. The class declaration and the project's AllowUnsafeBlocks setting may also still be needed elsewhere, so I'll leave both alone. I'll only drop them after confirming nothing else in the project uses unsafe code. Whether the WGS84 members themselves require an unsafe caller is something to check when building. If they did, their signatures would expose pointer types, and these methods pass none. I expect the compiler to accept the direct calls.

There are no edge cases in the logic, since the arithmetic lives entirely in WGS84. A test should pin down that each wrapper returns exactly what WGS84 returns for a few representative inputs. Good inputs are zero, 180 degrees, negative degrees, and a degrees/minutes/seconds triple. Each overload of degreesToSemicircles should be covered separately so overload resolution stays correct.